Several scripts use meaningless identifiers, such as `renderer2` in MoveUV and parameters named `v`, `v1`, `v2` or `refe`. Readers cannot tell what these values mean without tracing their callers. They should get descriptive names, with behaviour left exactly as it is.

In MoveUV the cached component is called `renderer2`. The suffix probably exists because a plain `renderer` would clash with the deprecated `Component.renderer` property, but it tells the reader nothing. `SetUvOffset(float v1, float v2)` hides the fact that the first argument becomes `currentUv.x` and the second `currentUv.y`. I'll rename the field to `targetRenderer`, which avoids the clash and says what it is, and the parameters to `x` and `y`. The same sweep covers similar opaque names in PoolData, MailBox and MeshColorHelper, including a doc comment that refers to "renderer v".

The field is private, so only Awake and Update use it. C# has named arguments, though, so I still need to check callers for any `v1:`-style arguments. The unused `tv2` field is unclear, but I'll leave it alone to keep the change scoped. Nothing should behave differently. A good check is that the project compiles and that a UV offset still scrolls the listed texture maps.